Beetom's behavior code picks its animations by segment names that do not match the rest of its segment set. At placement, when it starts crawling and when it drops, it asks for "walking" segments, and for hops and lunges it asks for "hopping" segments. These sit as extra names at the end of the Beetom segment list, next to the crawling and hop segments that name the same motions. Beetom should use one consistent set of segment names so it cannot pick a segment that has no animation or the wrong one. Its visible behavior should not change.

Beetom sets its animation in five places. Placement faces Samus: if Samus's whole X is less than Beetom's, it faces left, otherwise right, so a tie faces right. StartBeetomCrawling follows the direction it is given. StartBeetomHop, for both Short and Long hops, and StartBeetomLunge follow the hop direction. StartBeetomDrop keeps Facing: Right gives the right segment and anything else the left one. All five currently pass WalkingLeft/WalkingRight or HoppingLeft/HoppingRight. Those four members come after DrainingRightRed at the end of BeetomSegment. Earlier in the same enum are the members the rest of the species is built around, such as CrawlingRightStride and HopRight, and probably CrawlingLeft, CrawlingRight and HopLeft too.

The problem is two names for the same motion. The animation table is keyed on segments, so one of the two names is probably missing from it, or it carries a copy that can drift out of step with the real segment. Either way, SetBeetomAnimation can start the wrong playback or fail to find an entry. The same kind of clean-up is happening for other species, like the walking space pirate and Skultera segment names, so the aim is for each species to have a single naming scheme.

I could keep the trailing names and map them onto the real segments in the table. That would keep two sources of truth and leave the ambiguity in place. Instead I point every call at CrawlingLeft/CrawlingRight and HopLeft/HopRight, then remove the four extra members from BeetomSegment. After that, any reference I miss fails to compile and cannot quietly pick the wrong segment. No choice logic changes: the comparisons, the tie-break toward right, the drop's use of Facing, and the ArgumentOutOfRangeException for unknown hop lengths all stay as they are. Only the segment each branch names changes.

Once the members are gone, anything else that mentions them has to change too. That means the Beetom animation table and any transition or "next segment" mapping, which probably names them as keys or as follow-on targets, plus tests or debug tooling that list segments. I still need to check those. I also need to confirm that the crawl segment it lands on after a drop and after placement is the one that should lead into CrawlingRightStride or its left-hand partner, and not one that skips the stride.

Tests should cover each entry point in both directions. Placement should pick the left crawl when Samus is strictly left, and the right crawl when Samus is to the right or at the same whole X. StartBeetomCrawling should follow its direction argument. Short and long hops and the lunge should use HopLeft or HopRight according to direction. A drop should keep Facing. For each case, the segment chosen must have an entry the animation lookup can start from.